The customer form has two failures when loading and saving customers. Loading a customer whose stored sex code matches no entry in the sex list crashes with a null reference. Saving tells the user the data was saved even when the local add reports failure. The form should load such customers without crashing, and after a save it should show the success message only when the save actually worked, with an error message otherwise.

When a customer entity is loaded, the code looks up SelectedSex by matching the entity's sex value against type_code in SexList using SingleOrDefault. It then reads SelectedSex.type_name right away. If no code matches, SelectedSex is null and that read throws, which stops the rest of CustomerInfo from filling in: date of birth, personal ID and so on. The simplest fix is to assign CustomerInfo.Sex only when a match exists and otherwise leave it as it is. I'm not picking a default sex, because that would invent data. SingleOrDefault would still throw if the list held duplicate codes. I leave that alone, since the codes are probably unique.

In SaveEntity, AddCustomer returns a flag, but the MSG_DAT_002 information message is shown whatever that flag is, and the doc comment even says so. I'll show MSG_DAT_002 only when the flag is true, and show MSG_DAT_003 through DialogHelper.ShowErrorMessage when it is false. I also need to update the summary comment to match. I should confirm that MSG_DAT_003 exists in the language resources and reads as a save failure. The catch path stays unchanged. Tests should cover two things: loading an entity with an unmatched sex code must not throw and must fill in the other fields, and a false return from AddCustomer must bring up the error dialog and not the success dialog.